Bulk bill Medicare claims quietly skip invoice items that have a valid MBS item code. Those items never get validated or included in the claim. Each invoice item's code should be matched to its MBS record by item number, so every billable item is submitted.

Inside the loop over invoice.InvoicesItems, the code looks up the MBS record with UOW.GetObjectByKey, passing invItem.InvoiceItemCode as the key. That only works if the MBS primary key is the item number, and probably it is not, since the item number seems to live in a separate ItemNum property. So the lookup returns Nothing, the IsNothing(MBSItem) check hits Continue For, and the item is dropped. It never even reaches the appointment and referral check.

I'll use UOW.FindObject with a parsed criteria of "ItemNum = ?" and pass the code as a parameter. Building the criteria with a parameter instead of string concatenation keeps quoting correct. FindObject returns the first match, so if ItemNum is not unique, which row gets picked is arbitrary. I still need to check whether ItemNum values are unique or whether several rows share one code, for example different schedule dates. Other GetObjectByKey calls on MBS elsewhere probably have the same bug and need checking. A test should prove that an invoice item whose code equals an MBS ItemNum is found and then fails with the missing-appointment message when it has no Appointment.